XCAMGraphic no longer fits the shared PrilaRo enum and base-class conventions the other XCAM classes now follow. Its parameterless constructor defaults to PCBFormat.Future, and its ChangeUnits override leaves Recurse optional. Bring the class in line so the project builds against the unified base, and so a graphic created without arguments starts with no format, like the other classes.

Today the ChangeUnits override declares Recurse as Optional with a default of Nothing. For an enum that default quietly becomes the zero member, whatever that happens to mean in RecursionType. The method never uses Recurse anyway; it only sets ExtractUnits, ReadUnits or StoreUnits for the given uType. The constructor defaults Format to PCBFormat.Future. Across the project the enums are being unified: UnitType.Extract/Read/Store, RecursionType.NoRecurse/Recurse, PCBFormat.None/XCAM, and Units.Millimeters/Mils/Inches. XCAMGraphicPlacement and XCAMUserData already default their format to PCBFormat.None. An override's optional parameters must match the base, so Recurse probably has to become a required argument to match the base ChangeUnits signature. That still needs checking against the base class. Making it required is simpler and cleaner than picking a named default.

For the constructor I'm switching the default to PCBFormat.None and keeping the millimetre units, which are already valid names. The summary comment still says Future, so it needs a look. Callers that call Graphic.ChangeUnits with two arguments will no longer compile; XCAMGraphicPlacement already passes Recurse. Tests should pin that a default XCAMGraphic has format None and millimetre read, store and extract units, and that ChangeUnits changes only the units named by uType, whatever Recurse is.